The Reviva integration spells the "no interior" sentinel as a bare "UIVA_NONE" string literal in several places: resolving a selection, building the base subtype, seeding a newly added IVA switch module, rebuilding the fallback subtype, and answering the required-internal query. If one copy is mistyped or changed while the others are not, parts with no original interior quietly stop being recognised as empty. I want this sentinel defined once and shared, so every path agrees on it. The value itself must stay "UIVA_NONE", and behaviour must not change.

Right now the integration class compares against or produces the string "UIVA_NONE" in six spots. Resolve returns null when the selected key is owned and equals it. EmptySelection treats it as empty. RequiredInternal writes it into the result when the selection is empty. The subtype builder uses it as the internal value of UIVA_BASE when the part has no original interior. The code that adds ModuleIVASwitch seeds its internalName field with it. The Rebuild fallback uses it again when nothing survives and Fallback returns nothing. All of these have to agree exactly, because the value written into a subtype or into internalName later comes back through Selected and gets compared in EmptySelection and Resolve.

The risk is plain drift. The literal is not tied to anything, so a change to one site would not be caught by the compiler, and a typo would only show up as a part with no interior that suddenly tries to resolve a preset or loads a missing internal. Key handling already goes through RevivaChoices: Owned and Subtype live there. So the sentinel should live there too, as a constant, RevivaChoices.None. Every site here refers to that constant, and any other code that needs to recognise the empty choice can use it as well.

I am leaving "UIVA_BASE" and the "None" and "Original IVA" titles as they are. The title "None" is display text, not the key, even though the words look alike. Keeping it literal avoids mixing up what the user sees with what gets compared. UIVA_BASE also repeats, but it is a subtype name rather than an internal value. Moving it into a constant is a separate, optional cleanup, and I do not want to widen this change. The doc comments that mention UIVA_NONE by name still read correctly, because the constant's value does not change.

The constant must hold exactly "UIVA_NONE". Saved crafts and vessels probably already hold that value in the IVA switch's internalName and in the B9 subtype data. Reviva itself may also treat it specially. Any difference would break existing saves. I also need to check how RevivaChoices.Owned handles the sentinel. Resolve only reaches the sentinel comparison after Owned(key) is true, while EmptySelection checks it on its own, so I have to keep both orderings exactly as they are. The rest of the project may hold other copies of the literal, in config patches or in RevivaChoices itself. Those still need a search, and C# copies should use the constant.

The small renames in the other files are in the same tidy-up spirit and do not change behaviour. One example is cloneSource in place of source2 in the prop-addition code. Another is sourceFacts in place of resultFacts, where the comment already says the facts come from the source. A third is the anchors list in the camera code. They need nothing from this class.

A test should pin down the observable contract. For a part with no original interior, the base subtype's internal value is "UIVA_NONE". A freshly added ModuleIVASwitch gets "UIVA_NONE" in internalName. Resolve returns null for that key. RequiredInternal reports "UIVA_NONE" when the selection is empty, including when an owned preset has gone missing and no fallback exists. A simple assertion that RevivaChoices.None equals "UIVA_NONE" also guards against anyone changing the value later.